Several small helpers in Module1 hold their return value in a local called `num`, for example IsBasicCapability, PromptForIds, EraseDesignObject and TryRemoveLayoutInfo, and GetDocVarsStatus in a related file. The name says nothing about the variable's role, so a reader has to trace each function to see that it is the status or flag being returned. These helpers should name that local for what it is, so the intent reads at a glance. Behaviour, signatures and return values must stay exactly as they are.

Each of these helpers follows the same shape. It starts an int at 0, may set it to 1 (or to the result of a call such as CADFillPickId) under some condition, and returns it at the end. IsBasicCapability sets it to 1 when capability is 1 or 2. PromptForIds sets it only when AFill is non-null. TryRemoveLayoutInfo sets it to 1 after appending when FindLayoutInfo returns a negative index. EraseDesignObject sets it explicitly to 0 when UpdateLabelIDWithVerify fails, and to 1 when MapDesignObject finds an object to erase. In every case the local exists only to carry the return value, and `num` hides that.

I'm renaming the local to `result` in each function and leaving every branch, call and assignment as it is. I considered early returns, which would drop the variable altogether. In EraseDesignObject, though, the success path must still reach UpdateLabelIDDone after the erase. Keeping one exit point keeps that cleanup easy to see, and restructuring control flow goes beyond a readability cleanup. I'm also keeping the redundant `result = 0` in EraseDesignObject's failure branch, because removing it is a separate decision from naming. GetDocVarsStatus in the other file gets the same rename so the convention is consistent.

Because this is purely a rename of locals, there are no new edge cases. The one thing to watch is that every occurrence inside each function changes together, so no stale `num` reference is left behind. The compiler will catch a miss. Tests only need to confirm the returns don't change: IsBasicCapability returns 1 only for 1 and 2, PromptForIds returns 0 when AFill is null, and EraseDesignObject returns 0 when verification fails or no object maps. Any existing coverage of these paths should pass unchanged.